Two private helper methods in the binder information panel view model have misspelled names: SelectLastActiveBinderChoosenByUserTahShoulBeSeleted and InitializePupbliEditorsModels. The typos make the code harder to read and search, and they stand out next to correctly spelled siblings like InitializePublicMembersModels. The methods should get clear, correctly spelled names, with no change in behaviour.

The view model loads the user's binders into _userBinderList, copies them to UserBindersList, and then calls a method that looks up the stored last-active binder ID in that list. The order matters, as the existing comment says, and renaming must keep it. That method's name, SelectLastActiveBinderChoosenByUserTahShoulBeSeleted, is garbled, so I'm shortening it to SelectLastActiveBinderChosenByUser. InitializePupbliEditorsModels sits between InitializePublicMembersModels and InitializePrivateMembersModels, so InitializePublicEditorsModels is the name that fits. I'm only renaming. Each body and each call position stays as it is.

InitializePupbliEditorsModels is called from more places than this file. Another file calls it right after InitializePublicMembersModels when member and editor lists are rebuilt. That means the view model is probably a partial class, or the method is reachable some other way, and I need to update every caller. A project-wide search for both old names should find any others, including XAML or reflection-based references, though private methods rarely have those. No new behaviour needs a test. A clean build and a quick check that the binder selection and the editor list still fill in are enough.